In the dashboard configuration controls, FillBindings stores the cast configuration source in a local called "test", which reads like leftover scratch code and hides what the object is. Give it a descriptive name, and keep the explanatory comment in step, so the binding logic is easier to follow and maintain.

FillBindings takes an untyped parameter and casts it with "as" to IConfigurationSupply. It keeps the result in a local named test, then calls GetAllFlows on it to fill ctrl_flowtype. The comment above the cast also refers to "test" when it warns that a non-conforming argument leaves it null and makes GetAllFlows throw. The name tells a reader nothing. I am renaming the local to supply in this control and in the sibling control, which also calls GetAllUnits on the same variable. I am also updating both comments so they still match the code.

This is a rename only. The null case still throws exactly as before. The clear-before-fill guard and the row loop stay as they are. A stricter cast or an explicit null check would change behaviour, so those belong in a separate change. Existing tests of FillBindings should pass untouched. It is still worth checking that every use of the local in both methods picks up the new name.